The DADSU declaration report helper only works when the payroll manager's Dadsu is the legacy DADSUPaie_Old. Every property that reads the stored declaration casts to that class, so any other implementation throws InvalidCastException. This affects the first salarié line, the salarié code, nom and prénom, and the "Du … au …" period. The report should read these values from whatever Dadsu provides, without depending on the legacy concrete class. The same applies to the synthesis report that is built from the stored declaration. Nothing the reports print should change.

Today the helper reaches DADSUStockee by casting _dadsuPaieManager.Dadsu to DADSUPaie_Old. It does this in the lazy getter that caches _DADSUSalarie from DADSUStockee.DADSUSalaries.FirstElement, in DeclarationSalarieCode, DeclarationSalarieNom and DeclarationSalariePrenom, and twice in DeclarationPeriode for DateDebut and DateFin. The comment above the getter says it plainly: any other implementation throws InvalidCastException. The only reason for the cast is to reach DADSUStockee. If the declared type of Dadsu exposes that member, the cast adds nothing except a runtime failure. I need to confirm what that declared type is, because dropping the cast only compiles if DADSUStockee is reachable without it.

I'll read DADSUStockee straight from _dadsuPaieManager.Dadsu in every one of these places. I won't type-test with "as" and fall back to empty values. That would hide a missing declaration behind blank report fields, while the field formatting, the dd/MM/yyyy pattern and DateTimeFormatInfo.CurrentInfo stay exactly as they are. The synthesis helper that passes dadsuPaieManager.Dadsu.DADSUStockee into EditionSyntheseDADSU gets the same treatment. In the same pass I'll drop other casts that the declared types make redundant: UbiConvertibleValue on the period dates, (DateTime?)null in the binding objects, and IPeriodeVersion on AssociationProfilRubVersionInstance. Each of these needs a quick check that the member still resolves to the same one. The comment about the cast requiring DADSUPaie_Old will then be out of date and probably needs rewording.

Edge cases stay as they were. A null Dadsu or a null DADSUStockee still fails, with the same exception as before, and the _DADSUSalarie cache still fills only once. A test should build the helper over a Dadsu that is not DADSUPaie_Old and check that code, nom, prénom and the "Du dd/MM/yyyy au dd/MM/yyyy" period come back correct. It should also confirm that the legacy implementation produces the same strings as before.